Reading or writing preferences can leak registry handles. When a read hits a missing value, or a write throws, the registry key opened for it is never closed. Separately, an int lookup in the file store whose value fails to parse can probably overwrite the default it should fall back to. Handles should always be released, and failed parses should leave the default alone.

In the three registry paths, each method opens a key with GetRegistryKey and calls registry.Close() only at the end of the try block. The read path depends on GetValue returning null for a missing key, so ToString throws and control jumps to the catch, skipping Close. A failed SetValue skips Close the same way. I'm making each key a using declaration so it is disposed on every exit. The explicit Close calls can stay, since disposing an already closed key is harmless. A using declaration needs C# 8, so the project's language version still needs a check. A try/finally would work too, but it is wordier than the using declaration.

In the int lookup, TryParse writes into result through its out parameter. A failed parse sets result to 0, so if no later line matches, the method probably returns 0 instead of the caller's default. Parsing into a fresh local fixes that. A test should pin down that a matching key with a non-numeric value, and no later valid match, returns the default, and that a missing registry value still falls through to the file store.